The code that converts shading and underline colours between the document model and WordprocessingML reads and writes colour members whose names are single letters or otherwise unclear. Nobody can tell which one means "theme colour is set", which holds the shade or tint, or which is the raw RGB without tracing them elsewhere. Other converters name the same ideas in their own ways. I want the colour members to have self-describing names, used the same way in every converter, with exactly the same output. That makes the shade, tint and "auto" rules easy to check and maintain.

Today ConvertShading, ApplyUnderline and the underline export read colours through members called d, e, f, du_, g, h, i and j. From how they are used, d, e, f and du_ are presence flags, and h, i, j and g are the values they guard: theme colour, shade, tint and raw RGB. The logic is sound. Shade and tint go out as two uppercase hex digits and are skipped when they equal 0xff. Raw RGB goes out as six hex digits, or as "auto" when it is -1. In shading, a ThemeColor or ThemeFill of None suppresses shade and tint, so the theme colour has to be assigned before those checks. The trouble is purely readability. Every check has to be decoded first, and it is easy to pair a flag with the wrong value, such as testing e and then reading j.

I will rename the members on the colour type itself to HasThemeColorValue, HasThemeShade, HasThemeTint and HasRawRgb for the flags, and ThemeColorValue, ThemeShade, ThemeTint and RawRgb for the values. I could instead add local helpers or aliases in this file and leave the type alone. That would leave two vocabularies, and other converters already use their own variants: ThemeShadeValue, ThemeTintValue, _RGB, HoldingColor and HoldingThemeColor. Renaming at the source and making every caller use the same names is what actually removes the confusion.

Behaviour must stay byte-for-byte identical. Each condition stays the same comparison with the same literal (0xff here, 255 in the border code). The "X2" and "X6" formats and the -1 to "auto" mapping stay unchanged. The order of assignments in ConvertShading also stays, because the None check depends on ThemeColor or ThemeFill being set first. The underline export keeps writing shade and tint whatever ThemeColor holds, which differs on purpose from shading. On import, ApplyUnderline still falls back to -1 when the colour text is not parsable hex. It still lets byte.Parse throw on a bad or too-large shade or tint. Setting RawRgb, ThemeColorValue, ThemeShade and ThemeTint probably still sets the matching presence flag, as the old setters did. I should check that the renamed setters keep that side effect.

Beyond this file, several other converters need the same treatment. The colour-element reader and writer use ThemeShadeValue and ThemeTintValue. The border code uses _RGB, HoldingColor and the Holding* flags. The DrawingML colour code uses ColorMode, RGBInternal, Effects and SystemColorName. The border and colour-element paths also need explicit casts between the model's ThemeColorId and LineStyle and the OpenXml ThemeColorValues and BorderValues, because the model enums no longer convert implicitly. I need to compile the whole project to catch any caller I miss, and probably search for the old names as well.

There is a stray double semicolon after the Color assignment in ConvertShading. It is harmless and outside the scope of a rename, so I will leave it.

Tests should pin the output so the rename is provably neutral. For shading with a theme colour and shade 0xBF, the output should contain "BF". A shade or tint of 0xFF should not be written. With ThemeColor or ThemeFill set to None, shade and tint should be dropped. An RGB of 0x0000FF should become "0000FF", and -1 should become "auto". For underline, shade and tint should appear even when the theme colour is None. Reading "auto" back should give -1, and a non-hex or over-FF shade should still throw.